The multiplayer test for Quick Create expects the wrong thing. After the host leaves through its menu's disconnect, the test still finds the room in the Quick Join list, with its name and world size, and joins it. With Photon, a room whose last player leaves is closed. A test that expects the room to stay open protects behaviour players will never see. The test should state what really happens. Once the lobby is joined, the list should say there is no room, no room column should show, and no new exception should be logged.

Right now the test resets PhotonNetwork and quick-creates a room. It checks that gameplay is active, that the success message appears, and that the room name matches the one created. The host then disconnects through the menu. After that the test opens Multiplayer, Join, Quick Join and waits up to 60 frames for an active column. It compares that column's room name and world-size labels, presses its join button, and expects the invite state and ClientState.Joined. Every step after the disconnect assumes an empty room stays open. On real Photon the host is the room's only player, so leaving empties the room and Photon drops it.

The fix is to make the test expect the closed room, not to keep the room alive. I could keep it alive by having a second client stay in it, but that tests a different case from a lone host leaving. The emulated cloud behind PhotonNetwork probably has to drop a room when its last player leaves. That still needs a look, because otherwise the test cannot pass. The test name should say "closes when the host leaves" instead of "list shows and joins". The local room variable goes away, since nothing compares against it any more, and the name check becomes a single assertion.

The main edge case is timing. Before the lobby is joined, the list is empty anyway. Checking only that no column is active would pass even if the search never finished. So the test first waits, with the same 60-frame budget, until one of list.cls.message_Text_Labels reads list._text.no_Room. That is the sign that the search finished and found nothing. Only then does it assert that no entry in column_Objs is active.

The test should pin down four things. The disconnect still finishes, with Term_Single_Mode true and gameplay active within 120 frames. The Quick Join search ends with the no-room message. No room column is shown. Host.Exceptions still equals the count logged before the test started, so closing the room raises nothing.